When a scheduled report job runs in batch mode, every report goes through the Crystal engine. A standard report that has no engine layout is shown as an Excel workbook in the filter panel, but a batch run cannot produce that workbook. The batch run should produce the same workbook, save it in the job's export folder with an .xlsx name, and attach that file to any email it sends.

RunJob always builds a CrystalControl from the job: it sets Report, ReportParameters, ReportFormat, ReportExportDir and ReportExportFile, then calls ExportReport. The email attachment, the finished log entry and the LogHandler line all take their path from crc.ReportExportDir + crc.ReportExportFile. For a StandardReport whose GetLayoutType() is not StandardCrystalLayout there is no engine layout to export, so the batch run cannot give the workbook the filter panel shows. I will branch the same way the panel does. When the report is a StandardReport without a Crystal layout, ReportExcel.CreateExcelReport builds the workbook from MakeReportParameters(job), and I move the result into dir, named from ExportFile(job) with the extension changed to xlsx. I delete any file already at the target first, because File.Move fails if one is there, and a job often runs again into the same folder. Any other report still goes through the engine unchanged.

Because the path now depends on which branch ran, I keep it in a local `file`. It starts as dir + ExportFile(job), and the Excel branch overwrites it. SendMail and both log lines use it instead of asking crc. I put the Excel branch in a public static ExportExcel so a test can call it directly without needing a running engine. The test builds a job with a JOB-type export folder, "calls", and the name "answered". It then checks two things: that the returned path is folder/calls/answered.xlsx, and that the file opens as a spreadsheet with two worksheets. At the end it deletes the temporary folder.